Some code paths in the document handling still carry leftover locals that exist only to be used once. Examples are a temporary LagerPosition built just before being added to a line's Lagerplatz, and a CultureInfo copy of Invariant used only to format SQL. This noise makes the code harder to read. The cleanup must not change behaviour.

In the storage-assignment loop, the code builds a LagerPosition into a local `platz` with PlatzHandle, Menge and BestandBuchen set, then passes it straight to line.Lagerplatz.Add with the place id formatted via Invariant as the key. In VerifyFramework, a local `culture` is assigned from Invariant and used only as the format provider for the SQL string. Neither local is read again. I can inline both: construct the LagerPosition inside the Add call, and pass Invariant directly to string.Format. The object initializer, the key string, the validation check before it and the SQL template all stay as they are, so behaviour cannot change.

I'm not going further here, for example by reworking the Lagerplatz loop or parameterizing the framework query. That would go beyond a readability pass. The same kind of tidying seems to be going on elsewhere, with redundant nullable casts and single-use return locals, but that is separate. No new test is needed. Existing tests for storage assignment and framework-contract verification should pass unchanged, and the file should still compile.